The game's computer-controlled creatures (ground and air baddies, the lobby fighter, the bosses) are not built, so levels and fight scenes have no enemies. The prefab builder should create them with their own behaviour and place them from the level data.

Today Creature(name, human) always adds a plain CreatureScript. It sets up the collider, DynamicObject, motion effects and the part spots on the bones of "animHolder/anim". The enemies I'm adding need that same body but sometimes a different creature component: some families, the fighter or the bosses probably need a subclass of CreatureScript. I could copy the whole setup into the enemy builder, or add the component afterwards and strip the default one. Both are worse than letting the caller pick the type. So I'll add an optional Type creatureType that defaults to null. I'll add it with go.AddComponent(creatureType ?? typeof(CreatureScript)) and cast the result to CreatureScript.

Existing callers, like the player, don't pass the argument and keep getting a plain CreatureScript. A type that doesn't derive from CreatureScript would fail at the cast, which is acceptable for an internal builder. The builder also needs BuildEnemies added to the build steps, and scene setup needs to place the creatures. Tests should check that a ground baddie in Hub0 moves toward the player and attacks. They should also check that an air baddie closes distance, the lobby fighter cycles attack, spacing and defence, and the miniboss calls minions.